This file still uses the old global names: the system-parameter block for decimal places, the price-level list, and the enum types for price level, customer/supplier type, edit operation, status and voucher type. The rest of the project is moving to one shared set of settings, lists and constants. The price-type list, for example, is now filled elsewhere under its new name. Until this file follows, it no longer agrees with the code that fills those lists and reads those settings. Behaviour must stay exactly the same: the same rounding, the same lookups and the same SQL filters.

This file rounds amounts with `gVar.gSysParas.AmountDecimalPlaces`, and prices with `PriceDecimalPlaces`. Conversion rates use `ConversationRateDecimalPlaces`. The name-to-id lookup for price levels loops over `gVar.glstPriceLevel`. Several SQL strings and parameter values are built from enum casts: `PRICE_LEVEL.exclusivecustomerprice` in the exclusive-customer check and in the price-level branch of the price lookup, and `CS_TYPE.ct_customer` / `ct_both_customer_and_supplier` in the customer-id query. The save uses `EDIT_OP_TYPE.ADD` to tell insert from update, and the insert uses `PUB_STATUS_TYPE.AVAILABLE` for its status. The sales voucher-type list is put together from four `VOUCHER_TYPE` members.

The need comes from the shared names moving. The code that fills the lists now clears and fills `gVar.lstPriceType`, with ids from `gConst.PRICE_LEVEL_RETAIL`, `PRICE_LEVEL_WHOLESALE` and `PRICE_LEVEL_PERSONALISED`. So if this file keeps reading `glstPriceLevel`, its name-to-id lookup no longer reads the list that the new code fills. The decimal-place settings now live on `gVar.SysPara`, as `AmountDP`, `PriceDP` and `ConversationRateDP`. The enum types give way to `gConst` constants.

I could keep the old names as thin aliases that forward to the new ones. That would leave two spellings of every setting, and any later mismatch between them would be easy to miss. A direct rename in this file is cleaner. It keeps every expression in the same shape: the same `Math.Round` calls with the same operands, the same string concatenation and the same parameter slots. Only the source of the decimal count or the integer changes. I leave the `(int)` casts around the `gConst` values. They are harmless if the constants are already ints, and they keep the edit small.

The real risk is in the values, not the names. `PRICE_LEVEL_PERSONALISED` must equal the old exclusive-customer-price value, because that number is matched against `price_level_id` in stored rows. The same holds for `TYPE_CUSTOMER` and `TYPE_CUSTOMER_AND_SUPPLIER` against the `type` column, and for `CS_STATUS_ACTIVE` written into `status_id`. The voucher list needs the most care. SB maps to `DOC_TYPE_SB` and SBRTN to `DOC_TYPE_SR`. SELL_CASH becomes `DOC_TYPE_RECEIVE_PAYMENT`, and EXPAND_PAYMENT_AND_STOCK becomes `DOC_TYPE_SO_DEPOSITE`. Those two names do not obviously mean the same thing as the old ones, so I still need to confirm that their numbers match. If they differ, the `in (...)` filter quietly changes which documents count as sales. The insert's parameter indices stay where they are, which matters given the comment about shifting indices.

Other files that still use `gSysParas`, `glstPriceLevel`, `glstSalesOrderStatus`, `glstPriceQuoteStatus` or the old enums have to move at the same time, or the build breaks. The code that fills the lists already uses the new names. The new sales-order screen and the Excel helper probably use the new names too, but a project-wide search for each old identifier is still needed. It is also worth checking that `SysPara` is loaded before any of these rounding paths run, just as the old block was.

A test should show that price-type lookup by display name returns the retail, wholesale and personalised ids from the newly filled list. It should show that prices and amounts round to the configured places, and that a price with no stored value falls back to the conversion rate times the retail price, rounded the same way as before. The exclusive-customer check and the customer-id query should match the same rows as before. A newly inserted customer should get the same `status_id` and `type` as before. The voucher-type string should produce the same four numbers in the same order.